The fretboard drawing code uses misleading local names. The value computed as the fretboard height divided by LinesToDraw() is called linesToDraw, but it is the pixel spacing between strings, not a count of lines. The horizontal marker offset is misspelled as finerX. The same code appears in more than one drawable, and the names make the layout maths harder to read and review. The names should say what the values mean, and the markers and fret numbers should still render exactly as they do now.

In this drawable, the marker-drawing method divides GetFretboardHeight() by LinesToDraw() and stores the result in linesToDraw. It then multiplies that by the string index i to get fingerY. That only makes sense if the value is a distance in pixels. Anyone reading the name expects a count of strings, and has to reverse-engineer the arithmetic to see otherwise. The horizontal position, fretDistance * j - fretDistance / 2, centres each marker between two fret lines. It is stored in finerX, which looks like a typo for fingerX. The same finerX name appears in the loop that draws the fret numbers above the board.

The cause is naming, not logic. There is no behaviour to fix. I am renaming linesToDraw to stringDistance, which pairs naturally with the existing fretDistance, and finerX to fingerX wherever it occurs. The other option is to keep the names and add a comment explaining that linesToDraw is really a spacing. The sibling drawable already carries such a comment ("This value is the string spacing in pixels, not a count of lines"). That treats the symptom and has to be repeated in every copy. Once the variable is named stringDistance, that comment is redundant and can go. The explanatory comments about centring and radius in that drawable are still accurate, so I leave them.

Nothing else changes. The integer division, the radius of Math.Min(Width, Height) / 30, the placeholder finger numbers from random.Next(1, 5), the font sizes (16 for fret numbers here) and the ClipBounds text boxes all stay as they are. Integer truncation in the spacing still behaves the same, because only the identifier changes. The sibling drawable has identical finerX and linesToDraw usages in its marker and fret-number methods, so I rename them there too to keep the two in step. I should also search the project for any other finerX occurrences so the spelling does not linger.

Because this is a pure rename of locals, the main check is that the project compiles and that no reference was missed in either method. A rendering or snapshot test, if one exists or is cheap to add, should confirm that marker centres, fret labels and text positions are pixel-identical before and after. The random finger digits in this drawable would need a fixed seed or to be excluded from the comparison.